The stage explore screen, along with the undead stage, roulette and material shop screens, passes asset fields into `GetRequireAttackPoint` and `AddReward` through explicit `(int)` and `(long)` casts. Those casts hide what the fields' types actually are and could quietly narrow values. Call sites should pass the fields as they are, while keeping the same recommended-attack figures and the same reward packets.

In the explore screen, the recommended attack is computed as `GetRequireAttackPoint((int)stageAssetData._level, 50) * 1.6f`, truncated to int. Both reward loops call `packet.AddReward((int)_assetData._rewardType, (long)_assetData._rewardCode, ...)`. Removing the casts only compiles if `_level`, `_rewardType` and `_rewardCode` already have types that match, or implicitly convert to, the parameters of `GetRequireAttackPoint` and `AddReward`. I should confirm that in the asset classes. I should also check the `AddReward` overloads. With the cast gone, a field of a narrower type could bind to a different overload than it did before, for example one that takes the enum type directly. Leaving the casts in would keep the conversions hidden, so I am taking them out.

The same cleanup applies in the undead stage screen, the roulette, the reward option builder and the material shop. In the shop, the negated count `-etcItems[i].Data.count` and the gold sum keep their meaning only if `count` is really an int, and that needs confirming. A test should check that the recommended attack for a given stage level is unchanged, including the truncation of the 1.6 multiple. It should also check that chapter reward packets carry the same type, code and value entries as before.